ProjectileWeapon holds the bullet it is configuring in a private class field that matters only during a single FireWeapon call. Afterward the field is nulled by hand. This scratch state belongs inside the method, not on the object, and the behaviour of firing should stay exactly the same.

Right now FireWeapon spawns a bullet from the "Projectiles" pool and stores its ProjectileBullet component in the TempBullet field. It then sets damage, collision mask and the explosive or non-explosive settings, and applies force through the Rigidbody. At the end it assigns null back to the field. The field is never read outside that one call, so it is really a local variable dressed up as object state. The trailing null assignment exists only to stop it from holding a reference to a pooled object. I'll make it a local inside FireWeapon, which lets me drop both the field declaration and the manual null.

I'm keeping the same name and the same sequence of assignments, so spawning, configuration and force are unchanged. The same field-to-local cleanup is happening in other classes, such as the Cols array in MeleeWeapon and the Exist flag in GameMeta. A check should confirm that firing still applies WeaponDamage, CollisionMask and LayerIndex to the spawned bullet, and that its explosive handling is unchanged.